The controller crashes instead of reporting an error in two cases. The first is a ROSpec command (enable, start, stop, disable, delete) sent while the reader connection is gone. The second is the reader reporting tags with 128-bit EPCs, or a report that has no tag data. The wanted behaviour is a clear "reader did not answer" status that leaves the ROSpec state untouched, counting for all EPC lengths, and the tag list emptying when tags disappear. The tests need to cover all of this.

Today each ROSpec operation takes the response from the LLRP call with a 3000 timeout and reads LLRPStatus.StatusCode right away. When the reader is disconnected that response is probably null, so the code throws. Report handling always casts EPCParameter[0] to PARAM_EPC_96, and any 128-bit tag arrives as PARAM_EPCData, so that cast fails. It also loops over msg.TagReportData directly, which is probably null when nothing is in range. I plan to return "The reader did not answer" on a null response before any status is changed. The reports will treat missing tag data as an empty array and take the EPC from whichever parameter type is present. I am not wrapping these calls in try/catch, because that would hide real faults and give no useful message. The port field also gets a TryParse with its own status text.

In the tests I make EPC2 a 128-bit value so the simulated reader sends both forms. A test must then check that the second tag is counted as well as the first. After SetTags() with no tags, a stop and start must leave the visible tag list empty while Form1.TagList still holds the two known tags. For the disconnect case the test clicks DisconnectButton and runs every ROSpec button. Each press must show the no-answer status, and the list entry must stay "1 - Disabled", which proves state was not changed. The test then reconnects and deletes the ROSpec.